After a video track has finished initializing, it no longer keeps hold of the asset it was built from. When the track is later disposed, it therefore cannot detach its initialized, deleted and renamed handlers. The asset keeps the disposed track alive and keeps calling into it whenever the file is renamed or deleted. The track should hold on to its asset for its whole lifetime and cleanly unsubscribe from all of the asset's events when disposed.

In the constructor the track fetches the asset with AssetHelper.GetAsset into _asset, but then decides whether to create one by testing VideoAsset rather than _asset. It also passes VideoAsset to InitTrackInternal when the asset is already initialized. Inside the initialization routine, _asset is set to null right after the resolution and flags are copied. Disposal reads VideoAsset to find what to unsubscribe from. VideoAsset is probably a view over _asset, so once initialization has cleared the field, disposal finds nothing and the three handlers stay attached. That is also why OnVideoRenamed has to read the asset from the sender, as its comment explains. Testing VideoAsset instead of the field just assigned is at best indirect and could create a duplicate asset if the two ever differ.

I'll make _asset the single source of truth. The constructor will test and pass _asset directly. The initialization routine will stop clearing it. Dispose will take a local copy of _asset, null-check it, and remove OnInitialized, OnDeleted and OnRenamed from it. Keeping the reference costs little, since the asset is shared through AssetHelper anyway. I'll keep reading the sender in OnVideoRenamed and just correct its comment. I still need to check whether VideoAsset is used elsewhere in ways that relied on the field being cleared. A test should dispose a track after initialization, then raise rename and delete on the asset and confirm the track's handlers no longer run.